The main window's navigation code no longer matches the rest of the desktop client. It checks for a "suspended" licence state, passes a logout-style option to the licence screen, and wires shell callbacks whose names and targets do not fit the shell. The startup gate should block on an expired licence or a PC clock set backwards. "Switch site" should return to the site chooser, and reconnecting should reopen login for the same site with the username filled in.

Right now MainViewModel shows the licence screen when the check is configured and the status is Expired or Suspended. It builds LicenseViewModel with mainViewCanLogout: true. It hands ShellViewModel a logout callback that goes back to ShowStart and a switchSite callback that reopens login for the current site. The licence states elsewhere are now Valid, Grace, Expired, ClockRollback, Invalid and Missing, so Suspended no longer matches anything. The shell builds its own licence page with standalone: false, so the licence screen's constructor probably takes standalone now. The shell's callbacks are probably switchSite and reconnect rather than logout and switchSite. I need to update the header comment and the French comment too, so they say "clock rolled back" instead of "suspended".

The gate condition becomes Expired or ClockRollback, and the startup licence screen gets standalone: true. I am not adding Grace to the gate, because Grace should still let the user start normally. For the shell, switchSite should mean returning to the site chooser, so it takes over the old ShowStart path. reconnect keeps the login for the same site with session.Username filled in. Both callbacks still clear Session first. Tests should check that only Expired and ClockRollback block startup when the check is configured. They should also check that switchSite lands on the SiteChooserViewModel and that reconnect lands on login for the same site with the username filled in.